The level-drawing code for our chart tools still uses placeholder local names that say nothing about their role. In the method that works out start_x, width and afterWidth for the four orientation cases, the locals are called empty, empty1 and empty2. Two of them are only temporaries for swapping the screen points and the physical points. The third holds the screen position of the chart's end time. Reading or reviewing the case logic means tracing each one back to work out what it is. I want these locals renamed to say what they hold, with drawing behaviour left exactly as it is.

The method starts by zeroing start_x, width and afterWidth. It then declares three locals, each initialised to an empty value: a PointF called empty, an ObjectPoint called empty1 and a PointF called empty2. Each orientation case uses them the same way. In cases 1 and 3, empty is the temporary that swaps p1 and p2, and empty1 does the same job for phys1 and phys2. The comment says this swap moves the later-in-time point into p1/phys1 so the levels are measured from that end. In every case, empty2 receives ToPointF of an ObjectPoint built from Manager.Canvas.Chart.EndTime.ToOADate(). That is the screen point of the chart's end time, and its X is used to compute afterWidth.

Later in the method, the extension branch reuses empty2 with a Y of 0.0 to compute x as the distance from start_x + width to the end time. The names give none of this away. "empty" only describes the starting value. It also reads as if the variable might be a sentinel that gets tested, which it never is.

I'll rename the two swap temporaries to swapPoint and swapPhys, and empty2 to endTimePoint. I considered some alternatives. One was to replace the hand-written swaps with a tuple swap or a helper. Another was to hoist the repeated end-time conversion out of the switch. Both would change the shape of the code as well as its naming. The end-time point also depends on the case: cases 1 and 3 use ControlPoints[1].Y, cases 2 and 4 use ControlPoints[0].Y, and the extension branch uses 0.0. Hoisting it would therefore not be a clean single computation. Only X is read in the uses shown, but I'd rather not reason that through in a rename. Keeping one reused local, declared once and initialised to Empty as it is now, keeps the change purely mechanical.

For edge cases, the main point is that one variable name now covers three different Y inputs. That was already true of empty2. Every assignment stays in the same place, so no read can see a stale value that it didn't see before. The early-return check in the extension branch, start_x >= (start_x + width + x), reads x, and x is still computed from the renamed point. The comment there already says that when the end time lies at or left of start_x, nothing is drawn. The swaps must keep their order: store p1, assign p2 to p1, then restore into p2. Doing them in any other order would silently break which end the levels are measured from.

The same naming cleanup is going through the sibling drawing tools. Examples include phys2 becoming phys3 where it actually holds ControlPoints[2], Tirone becoming intervals in Convert, and a and b becoming left and top in the arc helper. I'll keep these names consistent in spirit, but nothing in this method depends on those files. I still need to grep the rest of this method for any remaining reference to the old names, so the compiler catches nothing I missed.

For testing, a rename should not change output. A useful check covers each of the four orientation cases, with and without extension. It should assert that start_x, width, afterWidth and the splits/pens arrays come out the same for fixed control points, and that p1/p2 and phys1/phys2 are swapped exactly in cases 1 and 3. It should also pin the no-draw return when the chart's end time is at or before start_x.